The shared channel helper that the order and transaction business logic relies on is now called blCellDe_Common, implementing ICellDe_Common, instead of blSelsaNor_Common. Several order-history, inspection and return-kit code paths still create the old type, so the business layer no longer builds.

At the same time, the transaction service's GetOrderDetailStatus call now hands back the raw response string rather than a typed list. Callers that expect a list of OrderDetailStatus break.

These code paths should compile against the renamed helper and the new service signatures. Callers must keep getting the same data as before.

This file builds a blSelsaNor_Common in four places. Order history details uses it for GetMultipleChoicesLogisitc. The order-detail-by-ID path uses getPhoneModelList and then deserializes the result into PhoneModel. Inspection history calls GetDeviceModel(null). UpdateReturnKitRequestInformation uses the constructor that takes EnterprisePartnerID and CacheManagerID to fetch the enterprise channel mapping. The partial class declarations elsewhere now say blCellDe_Common with the same constructors and methods, so each of these only needs the type name swapped. The calls, arguments and flow stay as they are. GetDeviceModel now has a default of null for its parameter, so passing null explicitly still works and I leave it alone.

GetOrderDetailStatus currently assigns the service result straight into a List<OrderDetailStatus>. The service method now returns the untyped Post result as a string. I could push the typing back into msTransaction_MS, but that reverses a signature change made deliberately alongside this one. It is also in line with GetOrderDetailStatusHistory, which already returns string. In this file the inspection-history path already handles a string response with JsonConvert.DeserializeObject. So I deserialize here into List<OrderDetailStatus> and keep the method's public return type, which means callers see no difference.

I also need to check the other direction. GetOrderHistoryDetails on the service now returns List<OrderHistoryModel> instead of a string. The local variable here is declared with var, so the assignment compiles either way. Whatever the method does with GetOrderHistoryDetails further down still needs a look, since code written against a string or dynamic may not suit a typed list. Similarly, getOrderDetailsFromIMEIOrOrderDetailID now returns dynamic, and any call site elsewhere should be checked.

On edge cases: if the status endpoint returns an empty body, JsonConvert probably yields null rather than an empty list. If it returns null, DeserializeObject throws. Before, the typed Post decided what happened in those cases, so behaviour there may shift and is worth confirming.

A test should feed a JSON array of order detail statuses and assert that GetOrderDetailStatus returns the same entries as before. The return-kit path should still resolve the enterprise mapping through the renamed helper. The whole business layer also needs to compile with no remaining references to blSelsaNor_Common.